The test suite misses several player-facing paths. Nothing checks that a Facebook login with nobody signed in fails and shows the fail popup saying "Login to facebook failed.". Nothing checks that a cleared league pays its reward once only, that a league not yet reached cannot be collected, or that the friends leaderboard lists each friend once even when it is rebuilt. The statistics test also gives every label its own object by hand before it runs. The test scene should handle that itself, so the test reads like the real game and stays honest.

Right now the statistics test does not trust the scene it runs against. Before asserting anything it walks every Text field on StatisticsPane and assigns each a fresh GameObject with its own Text. The comment says the scene file gives each label an object of its own, which implies our generated scene does not: the labels probably resolve to shared placeholders, so one write shows up in the others. A local patch like this hides the real gap, and every new pane test would need the same workaround.

So I'm fixing it in the scene builder instead. The old OwnParts list gives way to a Windows list of popups and panes that the code shows itself, StatisticsPane among them, plus object fields whose names end in Popup, Window or Pane. These are meant to start hidden until shown, as a scene file would have them. AchievmentPaneController, CardAlbumController, SkillInfoPane and AscendPaneController join the script list. Skill bar buttons get their own child objects instead of reusing the skill's GameObject. With that in place I can drop the field loop from the statistics test. I still need to check that each StatisticsPane label really ends up with its own object in the generated scene.

The new coverage goes in next to the existing notification test. After notifications are turned off, calling LoginToFacebook with no signed-in user should leave failPopup active, with text equal to "Login to facebook failed.", after a couple of frames. A new test sets Best_stage to 51 and opens the competition. League 0 should be collectable and league 1 should not. With Premium at zero I collect both, refresh the first and collect it again. The total must equal exactly league 0's amount, and completeButton must be active.

For the leaderboard, the GetFacebookFriends cloud script returns one friend, Ann. I force a friends update, wait, and call CreateList twice in a row. The friend elements, inactive ones included, should read "Ann" plus one empty entry, probably the player's own row. That pins down that the second rebuild does not duplicate the list.